The crafting tutorial dropdown passes its wrap width to the localized text element as a named argument called `wrap`. The text constructor's parameter is named differently, so the screen breaks the build. The message should wrap at 450 as intended, and the screen should compile again.

In the crafting tutorial dropdown, the tutorial string from WMCloud (CLOUD.STRING_CRAFTING_TUTORIAL) goes into a TextLocalized. It is centred, with a 450 wrap width, y of -5 and z of -1, and the width is passed as the named argument `wrap:450`. The TextLocalized constructor probably names that parameter `wordWrap`, not `wrap`. C# resolves named arguments by parameter name, so this call will not compile. The other screens use TextLocalized with positional arguments, so only named calls like this one break.

I will rename the argument to `wordWrap:450` and leave the value, anchor, font and offsets as they are. Switching to positional arguments would mean listing every optional parameter in order, which is harder to read and easier to get wrong. I still need to check the other callers that pass `wrap:` by name. A test, or just a build, should confirm the file compiles and that the tutorial text wraps at 450 inside the message box.